The scanner selection page is cluttered with conversions that do nothing. The scanner index is cast to int every time it is passed to Operation.GetAttachedScannerInfo or used to index Operation.scannersInfo, even though it probably already is an int. The page-switching error message calls ToString on a page name that is already a string, and a second file has the same message written the same way. This noise makes the code harder to read and hints at type mismatches that do not exist. Drop these needless conversions in both places without changing any behaviour.

In this file the index variables, scanIndex in the loop that fills the list and scannerIndex in the handler that runs once a scanner is picked, are wrapped in (int) at every use. That covers the call to Operation.GetAttachedScannerInfo, the six reads of ScannerEthAddr1 through ScannerEthAddr6, and the two reads that build the model and address text for main.SetUpMainPage. If these variables are already int, which the casts strongly suggest, each cast is a no-op. A reader still has to stop and ask whether the index is really a long or a uint and whether a narrowing conversion is hiding somewhere. The ArgumentException thrown when the next page is not ISwitchable has the same kind of problem: it calls ToString on nextPage.Name, which is already a string.

The fix is to remove the casts and the ToString call and change nothing else. I could pull Operation.scannersInfo[scannerIndex] into a local variable so it is read once instead of eight times, but that is a separate refactor. Here I want the cleanup to stay purely cosmetic, so the data flow stays the same: read the MAC bytes, pass them to Operation.setMacAddress, clear the list box, then build the string from the same entry. The existing comment explains why that entry is still valid after the list box is cleared, and it stays as it is.

I need to confirm the declared types before I rely on this. If scanIndex or scannerIndex turns out to be anything other than int, removing the cast would either stop the build or resolve to a different overload of GetAttachedScannerInfo, so I will check the declarations. The ToString removal is only safe if Name is a string, and I believe it is. The same throw statement in the other file gets the same edit, so both copies of the message stay identical.

There is no behaviour to test. A clean build is the real check, along with confirming that selecting a scanner still shows the same model and address text and sets the same MAC address.